The network tests each carry their own copy of the socket plumbing. Several open and close a probe listener to find a free port. The TCP server test has its own retry loop for connecting, because the server's Start returns before its listening thread has bound the port. Other test files write their own waits, framing and port probes as well. These copies drift apart and make the tests harder to read. The tests should share one consistent way of picking free ports, connecting with retries and timeouts, and waiting, so that each test reads as what it checks.

In this file, the TCP server test finds a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port and stopping it. It then retries new TcpClient up to 50 times, sleeping 50 ms after each of the first 49 SocketExceptions, because manager.Start returns before the listening thread has bound the port. After connecting it sets stream.ReadTimeout to WaitMs by hand. The UDP client-server test and the syslog test each repeat the same block: open a UdpClient on loopback port 0 and read its LocalEndPoint port. Another test class has the same TCP probe as a private FreeTcpPort, and a further file has its own Listens and WaitFor helpers.

The fix is to lean on the shared Wire helper that the other test files are moving to. I get the TCP port from Wire.FreeTcpPort. I replace the hand-written retry loop with Wire.Connect(port, WaitMs). I keep a short comment saying that Start returns before the bind, so the retry in Connect still has a visible reason. The explicit ReadTimeout assignment goes away, which assumes Connect applies WaitMs to the stream. I need to check that in Wire, because the BinaryReader reads that follow depend on it to fail rather than hang. I also need to confirm that Connect's retry budget is still tied to WaitMs and that it only swallows connection refusals.

The UDP probe appears twice here, so for now I fold it into a private static FreeUdpPort beside OffThePool and Next. I am not inventing a Wire member I cannot yet point to. It could move into Wire later if other files need it. Both the TCP and UDP probes keep the same small race they had before: the port is freed before the server under test binds it. That is unchanged and acceptable for loopback tests. After these edits the file may no longer need some using directives, such as the one for TcpListener or Thread. I will let the compiler tell me which ones rather than guess.

The tests themselves pin down the behaviour. The TCP test must still connect despite the late bind, send Hello, and see it arrive as OnNewClientData. A read that gets no answer should fail within the timeout instead of blocking. The UDP and syslog tests should behave as before, with only the source of the port changed.